When no workflow wizard helper or field control is set, checking whether a card item is barcodeable and editable throws a null reference exception. Other members already allow both to be absent. This check should treat a missing one as not in progress and not read-only, so barcode input keeps working on cards without them.

IsCardItemBarcodeableAndEditable calls this.WorkflowWizardHelper.IsInProgress, this.WorkflowWizardHelper.IsFieldReadOnly(item.Field) and FieldControl.Is(item.Field.Name, FCItemType.ReadOnly) directly. The comment there already admits that the other members allow these to be null, so on a card with no wizard or no field control the check fails before it ever reaches the regex-editable fallback. I'm keeping the call to item.IsBarcodeableAndEditable and guarding each argument inline with a null check joined by &&. A missing helper then passes false for in-progress and read-only, and a missing FieldControl passes false for read-only. That matches "nothing restricts this field." I'm not returning early when either is null, because that would skip the item's own rule and the regex/barcode-manager branch. I'm also rewriting the comment to state the new contract.

Tests should cover each combination: WorkflowWizardHelper null with FieldControl set, the reverse, and both null. Each should return the item's own decision with those flags false, and the regex fallback should still apply. Item and item.Field themselves are still assumed non-null.